Several classes hand-write a private backing field plus a getter-only property just to expose one value that only the class itself writes, such as VelocityTracker's velocity. This boilerplate clutters the code and hides intent. Make it concise while keeping the public read-only surface unchanged for callers.

VelocityTracker stores the last computed velocity in a private field _velocity and exposes it through a velocity property that only has a getter. The sampling method assigns _velocity once it has checked that the elapsed time since the last sample is positive. The field exists only to back that property, so an auto-property with a private setter says the same thing: anyone can read it, only the tracker writes it. I prefer this over making the field public, since external writes would then be possible.

The edge case is the early return when dt is zero or less: velocity must keep its old value, and it does, because it is just not assigned there. The default before any sample stays Vector3.zero, as with the field. Callers read velocity by the same name, so they probably need no edits, though that is worth confirming. A test should check that velocity matches the displacement divided by the elapsed time and does not change when no time has passed.